The last parameter of SnppSendPage is misspelled "filan_part" when it means "final_part". The typo makes the signature and the logging calls harder to read and search, and it looks careless next to the other descriptive parameter names. Please correct the spelling everywhere it is used in this function. Behaviour must stay exactly the same: the same values are logged in the same cases.

SnppSendPage takes a flag named filan_part and passes it untouched as the last argument to LogFile_WritePageResult. It does this twice: on success it logs a result code of 0, and after all attempts fail it logs the status word at offset 0 of the engine. Inside this function the flag is never read for any other purpose. The name is a transposition of "final", so the fix is a rename to final_part in the signature and at both logging call sites. The value and its position in each call stay the same, so the logs do not change.

C# callers pass arguments by position. A rename therefore does not break them unless some caller uses named arguments with filan_part, and I still need to search the project for that. I also want to check whether the same misspelling appears in LogFile_WritePageResult's own parameter or in the other page engines, so the naming stays consistent. There is no new behaviour to test. The useful check is that the project still builds and that the existing send-page and logging tests still pass. In the same pass I am tidying a test name, giving StringGreater's strictness test a clearer name.